When a run renders several business entities, a basement call whose arguments read the entity's own properties returns the first entity's result for every later entity, so a greeting built that way shows the wrong name. Each entity should get its own value.

Right now this evaluation path hands every basement call to the shared `basementCallCache`, and the full value string is the cache key. That is fine for constant calls. But a call whose value contains "BusinessEntityProperty:" depends on the `businessEntity` it is evaluated against, and its text is identical for every entity in the run. So the first entity fills the cache and every later entity gets that stale answer. I could fold some entity identity into the key, or skip caching these calls altogether. Routing them to a cache owned by the entity, `businessEntity.EntityBasementCallCache`, is simpler. Repeated calls within one entity are still answered once, and nothing crosses entities.

The test is a substring check. A value that happens to contain that text for another reason just lands in the per-entity cache, which costs at most a little reuse. Calls without it keep going to the shared cache as before. The other place that evaluates basement calls uses the same shared-cache pattern, so it needs the same routing or the two paths will disagree. Whether the per-entity cache exists on the entity and is set up for each instance still needs a look. A test should render at least two entities and assert that the second entity's property-based value, such as "Dear Delta (Example)", belongs to it and not to the first.